Debug log output is filed under debug levels that do not match what is being logged: Bluetooth queue messages go under a misspelled "Bluetoothy" level. Other subsystems' messages are filed under generic or unrelated levels. Each message should sit under its own subsystem's level, so turning on one area's logging shows just that area.

Right now ShowBluetoothQueue writes both of its RX lines, the "no items" notice and the per-message status dump, under cCommon.eDebugLevels.Bluetoothy. That name looks like a typo, and it keeps these lines apart from other Bluetooth output. The same kind of mismatch shows up elsewhere. The queue lookup's "BT: found message" line uses historylocation, the VOLTS dump uses EXTREME, the WIFI device-processing lines use Serial1, and the altitude errors use Custom1. So filtering by subsystem doesn't work.

I'm rewriting the enum so the levels are named after subsystems (Bluetooth, Voltage, Wifi, GPS) and pointing each call site at the matching one. Bluetoothy goes away rather than being kept as an alias. That means every reference to the old names has to change in the same pass, or the build breaks, and I still need to look for any stored or configured level values that depend on the old names or ordinals. The message text itself stays the same. A test should check that enabling only the Bluetooth level shows the queue dump and the BT lookup line while hiding the Wifi and GPS output.